For employees in the B2 city category, or with no city name, the city category used in the TDS/salary calculation comes out wrong: it is taken from the employee's name. It should come from the employee's cadre, so that category-dependent tax figures are computed correctly.

When cityName equals TDSConstantProperties.CityCategoryB2 or is empty, the code fills empCityCategory by calling GetEmployeeDetail on the SalaryDetailsTable and reading FieldNameProperties.EmployeeCommonTable.EmployeeName. An employee's name is not a category value, so every later comparison against empCityCategory is probably evaluated against a name string. That is the bug. The field key also belongs to EmployeeCommonTable, yet it is looked up against the salary details table. I want the category to come from EMP_CADRE, read from CommonTableProperties.EmployeeCommonTable, so that the table and the field agree. I keep the Conversion.C.Str and ToUpper wrapping, because later code probably compares the result in upper case.

I still need to confirm that dsSalaryData always contains EmployeeCommonTable when this branch runs, and I need to check what GetEmployeeDetail returns when the table or column is missing or blank. A test should give a B2 employee, and one with an empty city name, a known cadre. It should assert that empCityCategory matches that cadre in upper case, and that the previous-employer override for CityCategory_for_XYZ_cities still applies.